After logging in, the castle screen shows only the kingdom name. It should also open with the resources, population and buildings that the stub server reports for the account. Then a returning player sees their actual kingdom and not an empty screen.

Today the login test only checks that user_auth is sent, that UI_MainMenu is found, and that lbl_name shows "acctjob1 Kingdom". Nothing checks whether the castle picks up the server's resources or buildings, so the client probably ignores that part of the login response. I plan to carry the starting state from stubs/Server/data/game.json through login into the castle view. That state is the gold and ore labels, lbl_population, and pooled building instances placed at their server coordinates. The client-side wiring lives in other files. The main risk is that the gold value needs thousands-separator formatting.

I am renaming the test so it says what it now covers. The assertions use the last shown castle and pin gold "2,000", ore "500", population "50", TownCenter_1 at (100.0, 4.9, 100.0) and CropField_1 at (105.0, 4.9, 85.0). The test depends on the stub game.json, so any change to that data will require the test to change with it.